When the application runs under Mono, the list of clients (connection strings) defined in ELVIVEX.exe.config comes up empty, so users cannot pick a client. The list should show the entries from the config file on Mono just as it does on .NET.

Right now strGetList clears the ListBox, walks every entry in ConfigurationManager.ConnectionStrings, and adds a name only when ElementInformation.Source is not Nothing. That filter keeps the entries that come from the application's own config file and leaves out inherited ones, such as those from machine.config. Under Mono, though, an entry that really is in ELVIVEX.exe.config has no Source, yet its IsPresent is true. So every real client gets dropped and the list stays empty.

I'll widen the condition so an entry passes when Source is set or when IsPresent is true. I keep the Source check so that .NET behaviour stays as it is, and IsPresent takes over on Mono. I should still check whether IsPresent comes back true for machine-level entries on either runtime, because if it does, an inherited default connection string would start showing up. A doc comment will record why the Mono condition is there. A test should confirm that the list holds exactly the names from the app config on both .NET and Mono, with no inherited entries.